Test steps can press on-screen parts today only by calling their pointer handlers straight, such as OnPointerClick on an interactable. That skips the real mouse path. Tests need a step that clicks a UI part with the actual mouse, so the input module and raycasting get exercised as in play.

Now a click step builds a PointerEventData by hand and hands it to the part's handler. That proves the handler works. It does not prove the mouse reaches it: canvas placement, the event system's raycast and the input module's press/release handling are never touched. I want a step that moves the mouse to the centre of the part's RectTransform, using TransformPoint on rect.center and converting it to screen space with RectTransformUtility.WorldToScreenPoint and the canvas's worldCamera. It then presses and releases the left button, one frame apart, so the module sees the pointer arrive, then the press, then the release as separate updates.

This depends on the test scenes having a real canvas. So the main-menu builder has to parent the menu under a Canvas centred on the screen. Trigger has to accept any Component, not only SaveSelect, so other targets can be wired. I look the canvas up with FindObjectOfType, which assumes the scene has one canvas; that probably holds but is worth checking. A test should click a main-menu button this way and assert its effect.